When the player comes back to the stable after leaving it, hoof care carries on from where the last visit stopped. Hooves already marked done stay done, and a half-filled hoof keeps its progress. Each new stable visit should start every hoof from scratch, so that hoof care after a ride means doing the work again.

Right now Navigate sets the page, resets the orbit and teleports the horse, but nothing touches hoofCare or hoovesDone. Both arrays keep the last visit's progress for as long as the game runs. The cleanest place to reset them is Navigate, when next is Page.Stable and the current page is different. The page check matters: navigating to Stable while already on Stable should not wipe care that is in progress. Clearing on leaving the stable would also work, but then every exit route has to be covered. Clearing on entry covers them all at once. I clear all 4 entries of both arrays. profile.hooves is a separate stat, and the reset must not touch it.

The test extends the existing hoof-care test. After all four hooves are finished, it sets profile.hooves to 40, presses Escape and clicks "Stáj" to come back. It then holds the mouse on hoof "1" for half a second. The assertions are that careProgress is small but nonzero (between 0.01 and 0.2), that no entry in hoovesDone is true, and that profile.hooves is still 40, so a fresh partial hold does not complete anything.